Game code reaches UI services such as the client's faction, notifications, the local user, the chat and hangar actions through a class named `Cf`. That name says nothing about what the class does. Callers should go through a clearly named game-UI entry point, so the code reads plainly and new contributors can find these services.

In GameModeNotifications, three places ask `Cf.GetFactionClient()` for the local player's faction. One picks which audio bundles apply. One chooses the Autobot or Decepticon voice event for letterbox dialogue. One drops notifications aimed at the other faction. Many other classes follow the same pattern, calling `Cf` for faction, secondary notifications, the local user, chat, fading and the hangar. I am moving all of these to `IGameUI` with the same method names and arguments, including the overloads that take `null`. That way only the receiver changes and the behaviour stays as it was.

A rename is the point here, so I am not wrapping `Cf` or adding an adapter. Every call site across the project has to switch, including files beyond these. I still need to check whether `Cf` keeps other callers before I delete it. There is no new logic to test. The build compiling, plus a quick check that faction-gated notifications and voice selection behave as before, is enough.